Offline_Manager has several small methods that put a value into a local variable only to return or assign it on the next line, as in Get_Second_Difference and Calculate_Offline_Value. The aim is to tidy these so they read directly, without changing any computed result or behaviour.

Right now Get_Second_Difference declares a seconds variable, sets it from difference.TotalSeconds, and then returns it. Calculate_Offline_Value builds a float named rate from local_coin_factor, totalHours and OFFLINE_FACTOR, and then copies rate into amount. Neither temporary adds meaning or a debugging point, so I'll return TotalSeconds directly and assign the product straight to amount. The same pattern turns up where XML_CONSTANTS deserializes into a throwaway variable before setting VARIABLE, so that should be tidied too. I'll leave the ToBinary round-trip and the PlayerPrefs default alone. That default makes a missing stored time come out close to zero.

The arithmetic is the edge case to watch. The expression and its operand order stay the same, and the 72-hour clamp still runs first, so amount should get the same value. One thing still needs a look: how amount is declared. The old path went through a float, but the product already converted to float without a cast, so assigning it directly leaves its precision unchanged even if amount has a wider type. A test should pin down that amount is unchanged at zero hours, at a mid value, and above 72 hours.